The report engine refers to ReportExpressionType members by several inconsistent names. This file uses the underscored literal names, and other code uses forms such as DateTime, Double, Literal, DoubleLiteral and BindingExpression. The expression-type enum should have one consistent naming scheme, and every switch and comparison should use it. Once that holds, the engine builds against the enum and the literal types resolve the same way everywhere.

The switch in this resolver branches on expression.Type using the underscored members Literal_String, Literal_Double, Literal_Int32 and Literal_DateTime. Other places in the engine spell the same concepts differently, for example DateTime or Double in the parameters lookup, and Literal or DoubleLiteral for tooltip and height checks. I am settling on LiteralString, LiteralDouble, LiteralInt32 and LiteralDateTime, so this file has to follow. Keeping the underscored spellings as aliases would preserve the drift, so I am renaming the references outright.

Each case body stays as it is. The string and DateTime literals still clear benchmarkInfo and force nameMode to None. The Double and Int32 literals still look up benchmarks only when benchmarkSetId is above 0 and not 28. The enum declaration itself and every other switch that names these members have to change together, including the field-name collector and the binding/parameter resolver. Anything I miss probably fails to compile, which works as a check. A test should feed each literal type through ResolveValue and confirm the value, the returned ReportResolverValueType, and the benchmark guard around 28.